The method that builds the Mob2Optimization layer from the main frame's sheathing sheets is hard to read. Its locals have meaningless names such as num, num2, num3, hostLayer2, component2 and list, so a reader has to trace every assignment to learn which value is the main-frame index, which is the new layer, which component is the core panel, and what the insert arithmetic does. Please give these variables descriptive names so the method reads clearly, and keep its behaviour exactly as it is. The sibling Mob2 builder should get the same names so the two stay easy to compare.

Today the method finds the MainFrame layer in wup.FrameLayers with FindIndex and returns early if it is missing or its parsed layer is not a ParsedLayerCombined with non-empty panel sheets. It then creates a new host layer from the main frame's internal plane, with RecalculatedLayerIndex 0, IsExteriorFromCore false and LayerType Mob2Optimization. For each sheet it adds two components: a "ZN" sheathing of type ZN, and a CorePanel sheathing. The CorePanel gets operations from _operationsAnalyzer only when the sheet has cuts and the analysis returns something. Finally the new layer is inserted into FrameLayers at the main-frame index plus an offset of -1, or at 0 when that sum is negative. All of this runs inside a try with a catch.

The problem is only the names. The index, the new layer, the second component, the analysis result, the offset and the computed position are num, hostLayer2, component2, list, num2 and num3. The reader cannot tell from a name that component2 is the core panel or that num3 is an insert position, and this is the part where mistakes would matter most. The fix is to rename them: mainFrameIndex, mob2Layer, corePanelComponent, operations, insertOffset and insertIndex. The first component already has a workable name, so I leave it as it is.

I could fold the constant offset into the expression, or replace the two Insert branches with a single clamped call. Either would be tidier, but it changes the structure of the code as well as the names, and a task framed as a rename should not change behaviour. I want anyone reviewing it to confirm that the logic is identical just by comparing names. So I keep the offset as a named local and keep both branches, which also documents that the -1 is a deliberate choice of position relative to the main frame.

The sibling builder uses the same shape. It has the same FindIndex, an analogous layer with RecalculatedLayerIndex 1, an EBT companion component, and the same offset arithmetic plus an extra constant. I give it matching names: mainFrameIndex, mob2Layer, insertOffset and insertIndex, plus ebtComponent and firstLayerIndex for the pieces unique to it. That way the two methods can be read side by side. Nothing outside these methods refers to the locals, so no callers need to change.

The edge cases are the ones the code already handles, and they must survive the rename. A missing main frame returns early. A main frame at index 0 gives a negative insertIndex, so the layer goes in at position 0. A sheet without cuts, or one whose analysis returns nothing, leaves the core panel's Operations unset. I have to make sure each renamed reference still points at the same object. In particular, ParentLayer on both components must still be the new layer, and the Insert must use the computed insertIndex and not the main-frame index.

A test should pin the observable result. The inserted layer is of type Mob2Optimization and sits at the expected position relative to the main frame, and at 0 when the main frame is first. Each sheet yields a ZN component followed by a CorePanel component, both parented to the new layer. Operations appear only on the core panel and only when the analyzer returns some. A wup without a main frame is left untouched.